In GetProcessVarTimeValue, the local that holds the returned X value is called maxval. The method actually keeps the smallest X value across the process variables, and a comment has to explain the mismatch. Rename it so the name says what it holds, so readers stop mistaking this for the maximum-time lookup next to it. Behaviour must not change.

GetProcessVarTimeValue starts from the first variable's X value, read at index pcount - backcountf - 1, with backcount clamped to pcount - 1. It then walks the remaining entries in plist. Whenever rvar < maxval it replaces the held value, so it returns the minimum. The name maxval says the opposite, and GetMaxProcessVarTimeValue sits right after it, which makes the confusion easy. I'll rename the local to minval in its declaration, the initial assignment, the comparison, and the return. I'll also shorten the comment to say it keeps the smallest X value, dropping the apology about the name.

This is a pure rename. The comparison direction, the clamping, and the 0.0 default stay exactly as they are, so no callers need to change. Other files in the same effort get similar descriptive renames of locals, with no logic changes there either. A test should confirm the existing behaviour: with several variables of different lengths and a given backcount, the method returns the smallest clamped X value across them.